On the KM1 quiz, a pick made less than a second before Return is lost: it is never saved to km1.bin. Also, a km1.bin that fails to parse leaves the file held open, which blocks later access. Both paths need to work, and a test should cover them.

When a toggle is picked, its answer is stored only through a coroutine from Helper.DelayToDo, one second later. OnButtonReturn calls SaveDataToXML right away. If the user returns inside that second, the save runs before the answer is set, and the pick is lost. I keep the pending answer in a field, set when the pick is made. On return, if a coroutine is still pending, I stop it, clear it and apply the answer through SetCurrentAnswer before saving. I don't wait for the timer, because the panel closes, and that probably tears the coroutine down. In the loader, a throw from Deserialize skips stream.Close(). Putting the stream in a using block closes it whatever happens.

The test picks Button5's answer B, presses Return at once, waits past the second, reloads and expects mAnswer[4] to be "B". It also checks the earlier delayed D pick. Then it writes a truncated "<KM1Data>" file and expects GetInstance to throw. Last, it opens the file with FileShare.None, which succeeds only if the failed load released the handle.